The projectile attack script carries confusing and misspelled names. The terrain reference is stored in a field called `temp`, the explosion timing field is spelled `framTIme`, and the `OnCollisionExit` parameter is spelled `coliision`. These make the script harder to read and search. I'd like clear, correctly spelled names that match how the same things are named elsewhere, with no change in behaviour.

Right now `Start` looks up the object tagged "Terrain" and stores it in a field named `temp`, which says nothing about what it holds. The explosion growth logic writes `Time.time` into `framTIme` when `whichFrame` is true, then compares `Time.time - framTIme` against `explFreq` to decide when to grow `currRad` again. `OnCollisionExit` takes a parameter spelled `coliision`. None of this is broken, but each name is misleading or misspelled. I'm tidying the same kind of naming in the enemy AI script, where `temp` also becomes `terrain`, so these should match.

This is a pure rename: `temp` becomes `terrain`, `framTIme` becomes `frameTime`, and `coliision` becomes `collision`. The fields are private, so only references inside this class need updating. I'll still search the project for any serialized or reflective use, though that is unlikely. Unity matches `OnCollisionExit` by method name, and the parameter name doesn't matter, so the callback keeps working. Behaviour should be identical: the explosion radius grows at the same cadence and the debug messages are unchanged. A quick play test of an exploding projectile is enough to confirm that.